Each of the nine chest-opening buttons in the lottery screen asks SendMsgMng for message 1061 by its bare number. Nothing at the call site says what 1061 means, so reviewers have to look up the protocol to check that these requests are the "open chest" request. The same literal is copied nine times, and nothing ties it to the project's message definitions, so a typo or a renumbering would go unnoticed. The lottery screen should identify this request by its protocol name, as the other client-to-server senders in the UI are also meant to. Behaviour must stay exactly the same.

Today every open handler in LotteryUI sets prizeType to a value from 0 to 8. It then calls SendMsgMng.Get().GetMsg(1061), packs prizeType as a single byte between BeginPack and EndPack, and sends. The nine handlers differ only in the prizeType they assign and in the guards and logging ahead of it. OnSilverOnce, for example, logs its name before building the message. All nine use the same hard-coded id.

The problem is readability and maintainability, not behaviour. The number 1061 says nothing about the request, and because it is copied into nine places, a slip in one copy would send a different message without any compile error. The project has a MsgType enum that names client-to-server messages. The same cleanup is being done elsewhere: 1004 becomes TypeMsgCGEnterScene, 1017 TypeMsgCGContinuGame, 1038 TypeMsgCGSelectPlayer, 1049 TypeMsgCGConfirm and 1080 TypeMsgCGBuy, among others. For this screen the matching member is TypeMsgCGOpenChest. GetMsg takes an int, so each call becomes GetMsg((int)MsgType.TypeMsgCGOpenChest).

I could instead factor the nine near-identical blocks into one helper that takes the prize type. That would cut the duplication, but it touches control flow in every handler, and the handlers differ in their guard logic. I want this change to be a pure substitution that anyone can check line by line. I could also add a private const int on LotteryUI, but that would still keep a local copy of the number outside the shared enum. Casting the enum member keeps one source of truth and matches what the other senders now do.

The one real risk is that TypeMsgCGOpenChest does not actually equal 1061. Before relying on it I need to check its underlying value in the MsgType declaration. If it differs, the server would receive a different message id and chest opening would quietly break. I also need to make sure the enum's underlying type converts cleanly with the int cast, and that no other file in the project still sends 1061 by its bare number. The byte payload, the prizeType values 0 through 8, and everything around the send stay exactly as they are. The server-side handler is unaffected.

To test this, I would pin down that (int)MsgType.TypeMsgCGOpenChest == 1061, so a later renumbering of the enum fails loudly. Ideally I would also capture the outgoing Msg from each lottery handler and assert two things: the id is 1061, and the packed body is exactly one byte equal to that handler's prizeType. A manual check of one silver and one gold chest opening against the server would confirm nothing changed end to end.